On Mono, the archive CD form breaks during a build or a copy to folder. Those jobs run on background threads and, from there, show message boxes, update the progress bar and status label, and refresh controls. The form draws at the same moment and the program becomes unusable. The progress, status text, completion messages and control refreshes should keep working exactly as they do now, but without the form breaking, so that builds and copies finish cleanly on Mono.

The build and copy routines run off the UI thread and call MsgBox, SetUpdateStatus, RefreshControls and InitializeStatus directly. In a couple of places they also set lblStatus.Text themselves. Under Mono, a control changed or a box shown from a worker thread draws at the same time as the window, and that breaks the program. I do not want to rewrite every call site to marshal, because there are many MsgBox calls in the worker code. Instead each helper checks InvokeRequired and, if set, re-invokes itself on the form's thread with the same arguments. For MsgBox I add a private function on the form with the same name and signature. Unqualified calls in the class then bind to it instead of Interaction.MsgBox, and the caller gets the MsgBoxResult back because I use a synchronous Invoke rather than BeginInvoke. Inside that wrapper I call Interaction.MsgBox explicitly so it does not recurse.

The worker's direct writes to lblStatus.Text also need to move. I will route them through SetUpdateStatus(-1, ...), since a Percentage below zero leaves the progress bar alone. Assignments to fields such as mfRunning stay as they are. One risk is deadlock: a synchronous Invoke blocks if the UI thread is waiting on the worker. I need to check that no UI code joins those threads. A test should run a build and a copy on Mono and confirm that the status text, progress and completion boxes appear without errors.